When the app starts, it never asks the store for the product details behind its purchasable packages. As a result, the shop and the offers have no real store prices to show. Product information should be requested from the store during startup, so that prices are ready before any screen that displays them opens.

The startup command's Execute already initialises the CDN content service and the video ads service, then dispatches initManagedViews and mediates the view. Nothing in it contacts the payment service. So the product infos that the pricing configuration describes are never sent to the store, and the shop and offer screens have no store prices. I inject IPaymentService and IPricing next to the other injected services and call paymentService.RequestProductInfo(pricing.productInfos) right after the video ads refresh. That places the request before the views are created. Keeping the product list on IPricing means the list stays in one place rather than being copied into the command. I also add a short comment saying why the call is there.

Both new injections have to be bound in the context, or the command fails at injection; that binding still needs a look. The headless tests now start the full game, so this command runs there too. The fake payment service probably has to accept the request without a real store. A test should pin down that a full start leaves the shop able to sell packages, and that a paid package grants currency, which the refill flow then spends.